Across the item model code, local variables and anonymous-delegate parameters carry generic names like `list`, `str` and `obj`. A reader has to trace types to know what each one holds, whether it is user item collection models, gifts, prize gifts or gift bundles. We want these names to say what they contain so the builders and `ToString`/`Give` helpers read at a glance. Behaviour, output strings and public signatures must stay exactly as they are.

In the user item collection builder, `BuildAll`, `BuildAllOfType` and `BuildByUserItemCollectionData` each create a `List<UserItemCollectionModel>` called `list`. Each method fills it with one `UserItemCollectionModel` per record, taken either from the heap-held `UserItemCollectionData` or from the passed-in data, and returns it. The name `list` only repeats the type. I'm renaming it to `models` in all three methods so it says what the list holds. The same problem shows up in the delegates passed to `ForEach` in nearby gift code, where every parameter is `obj`. I'll rename those per call site to `gift`, `achievementItem`, `prizeGift` and `bundle`, and rename `str` to `giftsString` in the gifts `ToString`.

I could collapse these loops into LINQ `Select(...).ToList()` or lambdas, since the code suggests that. I'm not doing it because that changes structure and allocation patterns, and it goes beyond a naming cleanup. Keeping the loops and delegates means each rename is purely lexical. Each name is local to a method or delegate, so nothing outside changes and no callers need edits. I still need to check that no new name shadows a field or outer local, for example `models` or `bundle` inside the enclosing class. No new tests are needed. Existing tests on `ToString` output and on builder results should pass unchanged, and that confirms behaviour is identical.